When the game is driven from the console at startup, a mistyped command, or a "pulsa" for a button that is not on the current screen, should be reported clearly rather than silently ignored or ending the run. The script should carry on with the next line.

The startup entry point, Programa.Main, reads commands line by line from standard input: "espera" for waiting and "pulsa" for pressing a named button. I still need to check what it does today with a verb it does not recognise, or with a button name that is not live. Probably it either drops the line or fails on a lookup. I want it to print "Comando desconocido: '…'" for an unknown verb. For a missing button it should print "No hay ningun boton '…' en la pantalla". In both cases it keeps going.

The button check has to look at what is on screen at that moment, not at a fixed list of names. That is why the test uses "Boton Seleccionar": it is probably a real button, but it is not on the menu after "espera 4", so it must still be reported. The test swaps Console.In for a StringReader holding the script and calls Main. It restores the original reader afterwards and then asserts on the Sesion output. The script mixes an unknown verb, a valid wait, a nonexistent button and an off-screen button, so one run covers every path but a successful press.